If the character leaves the jump state in the short window after a jump is requested but before take-off, the jump is not aborted. Its queued take-off still fires later, in whatever state the character is in by then. Leaving the state at any point should cancel the whole jump and leave the character ready to jump again.

Right now `isJumping` reports `_jumping`, which probably only becomes true once the scheduled take-off actually starts the tween. During the take-off frames, `CharacterJumpState`'s exit check sees false and skips `Abort`. The pending event then runs later and moves the character anyway. `Abort` also stops the iTween, plays Idle and clears `_jumping`, but leaves `_targetPosition` set. Because `JumpTo` ignores calls while a jump is pending, the next jump could probably be refused.

I'll make `isJumping` mean "from `JumpTo` until landing" by checking `_targetPosition` against null. That covers the take-off frames without adding another flag. `Abort` will cancel `_scheduler`'s events and clear `_targetPosition`. I'm not having the exit path cancel this object's scheduler directly, because this class should own its own teardown. Separately, the state's own scheduler still queues the jump sound and the next floor's jump, so its exit must cancel those too. `Ball.Stop` gets the same treatment for pending bounces. A test should exit during take-off and check three things: the character stays put, it goes to Idle, and a fresh `JumpTo` is accepted.